The GUI helpers that build on-screen text have no tests. That covers a slider's value label, the short form of calibration units, and the number of decimals on a scale bar. If a refactor breaks any of them, the wrong label or unit appears on screen and nothing catches it.

Add regression tests that fix the current behaviour:
- A gamma slider shows its target's converted value, formatted the gamma way.
- A plain index slider shows the raw index.
- Unit names are abbreviated whatever their casing, and unknown units give an empty string.
- Scale-bar decimals shrink as the bar length grows.

The test class covers framework objects such as `Focus` and its hardware-limit and component-type defaults. It does not touch the GUI layer. The trackers' `FormatValueText`, `CalibrationModel.GetUnitsAbbreviation` and the static `GDIScaleBar.NumberOfDecimalPlaces` run without a window, so they can be tested directly. I only need to bring in the `VelmeTro.GUI` namespace. The test project probably already references that assembly, but it still needs a look.

For the slider test I don't want a real camera or hardware tracker. I'll write a small private stub that implements `IIndexTracker`:
- It has a fixed `VelmeTro.Framework.Range` of 0 to 1000.
- `ValueFromIndex` divides by 100, so an index of 250 maps to 2.5.
- The `IndexChanged` event has empty accessors, since nothing subscribes.

I have to spell out `VelmeTro.Framework.Range` in full, because a bare `Range` could clash with `System.Range`. I'll give the same stub to both a `CameraGammaTracker` and a `RALVONOIndexTracker`. The gamma tracker should show its target's value run through `GammaScaleConvertor`. I'll compare against `new GammaScaleConvertor().Format(2.5)` rather than a literal string, so the test doesn't depend on the exact number format. The plain tracker should just show "250".

For units, the test should show that the lookup ignores case, using "Millimetres" and "MICRONS". It should check the micron abbreviation uses the µ sign. An unknown unit such as "Furlongs" should give an empty string rather than throw.

For the scale bar, I'll pin four points: 150 gives 0 decimals, 12.3 gives 1, 5 gives 2 and 0.5 gives 3. These show the decimal count falling as the length grows. I won't claim where the exact cut-offs lie beyond those values. No production code changes. This is purely a safety net around behaviour that already exists.